The shop test's sale-mode check does not act the way a player does. It picks a favourite and a non-favourite straight from the player's data and hands their serials to the list's select method. So it never shows that the scrolled list builds and fills the rows at its far end correctly. It also never shows that tapping those rows refuses a favourite and sells the other character. I want the test to reach those characters by scrolling and tapping, so that paging or row-recycling bugs in the list get caught.

Right now the sale part of the test calls `list.OnSelectSaleCharacter` with serials taken from `PlayerData.dicCharacter`. That skips the scroll view completely: no row has to exist, be filled, or take a click. I want to drag the list's ScrollRect to its end with the new `GameWorld.Drag` helper, at normalized position zero, which is the bottom for a vertical list. Then I take the last two characters of `list.GetCharacterList()`, find the rows whose element index matches, and click them through `RefreshItemChara.OnClickCharacter`. Finding rows by index in `layoutGroupItem.elements` matters because the grid recycles elements, so I can't assume a row's position in the list. I also check the last row's Name text, so a row that was recycled but not refilled would fail.

This depends on the ordering left by the earlier level sort. The test data probably needs a favourite as the last character and a non-favourite just above it, and I assert that precondition so a data change fails loudly. The scene setup also has to put the grid's content at the top-left and give the view a fixed number of lines, so that the bottom rows really appear only after the drag. The selected count must stay 1, showing the favourite was refused, and the coin text must show the sold character's sale price.